Track rows in the library view still carry per-row semantic-match state: every TrackViewModel is built with an "is semantic match" flag, and in the search path also a label and a reason. The follow-mode track loader derives its "N semantic matches" status count by scanning those rows afterward. We want rows to stop holding search-match metadata, so a TrackViewModel represents only the track. The status line must still report the same semantic-match count for search results, and browsing by album or genre must behave exactly as it does now.

LoadTracksForFollowAsync takes one of three paths. Album drill-down and genre drill-down build each TrackViewModel with a hard-coded false match flag. The search path maps each result from SearchTracksAsync to a TrackViewModel carrying r.IsSemanticMatch, r.SemanticMatchLabel and r.SemanticMatchReason. Later, the method computes semanticMatchCount by counting trackViewModels where IsSemanticMatch is true, and uses that count together with hasActiveSearchOrFilter to choose the status message. The count is the only place this method reads the per-row flag, so once rows drop the flag the count needs another source.

I plan to take the count from the search results themselves. I declare semanticMatchCount as 0 before the branches and set it inside the search lambda as results.Count(r => r.IsSemanticMatch), before the results are mapped to plain TrackViewModel(r.Track). The drill-down paths leave it at 0, which matches today, because their rows were always built with false. I thought about keeping the flag on the view model only to count it, but that keeps exactly the coupling I want to remove. Writing a captured local from inside Task.Run is acceptable here because the lambda is awaited before the local is read, so the write has finished. I also fix the indentation of the method signature while editing.

Other code also has to change. The TrackViewModel constructor loses its extra parameters, so every other call site in the project probably needs updating. Any XAML bindings or converters that show the semantic label or reason on a row need a look. They probably have to go, or take their data from somewhere else. Tests that build TrackViewModel with the old signature will also need adjusting.

Tests should check three things. A search that returns a mix of semantic and literal matches produces the same semantic-match status text as before. Album and genre drill-downs report no semantic matches. A truncated result still shows the truncated message rather than the semantic-match message, because that precedence comes after the count.